The battle role code, and some of its neighbours in the battle system, use cryptic local and parameter names. Examples are `bh`, `trole`, `b`, and `ability` for what is actually the attack behaviour. The `ClearEffects` parameter is spelled `idDisper` where `isDisper` is meant, and `GetScenePosMask` has index names that imply formation slots rather than camp mask indices. This makes the superskill ordering and dispel logic hard to follow and easy to misread. I want these names to say what they hold, with no change at all in behaviour.

The role class currently registers `BehaviorEnd` and `BehaviorStart` handlers that pull `args[1]` into a local named `bh` and toggle `aiUpdateNeeded` on its `Duration`. Further down, the superskill check reuses the same `bh` name for the behaviour stored under `eBehaviorType.SuperSkill`. `SetAIEnable` takes a bare `b`. In `DoBehavior` the attack behaviour is fetched into a variable called `ability`. That is actively misleading, because the code compares `CurrentBehavior.ID != ability.ID` to let an in-progress attack be interrupted. Someone reading it could easily think "ability" means a skill. `trole` holds `Scene.GetOrderFirst()`, the role at the head of `SuperSkillOrder`. It gates whether this role may fire its superskill under auto-fight, and it is what gets removed from the order afterwards.

The problem is purely readability, not a defect. The worst case is `ClearEffects(bool excludeDeath, bool idDisper, uint disperMask)`: "idDisper" reads like an id, but it is a boolean that switches between clearing everything non-death and filtering by `disperMask`. In `GetScenePosMask`, `fromRoleFormationIdx` and `enemyRoleFormationIdx` are really indices into `posMask` that get swapped when `Faction == 1`. They say "formation" where they mean which mask slot each camp writes to.

I'll give each name its role. `behavior` goes in the event handlers and `superSkill` in the superskill check. `enable` replaces `b`, `attack` replaces `ability`, and `nextSuperSkillRole` replaces `trole`. The dispel flag becomes `isDisper`. The mask indices become `camp0MaskIndex` and `camp1MaskIndex`, because the loop writes index 0's roles into the first and the other camp into the second. I considered renaming `isDisper` to something fuller like `isDispel`, or turning it into an enum. That would ripple further than a name-only cleanup should, so I keep the existing "Disper" vocabulary, which `disperMask` also uses.

Most of these are locals or lambda parameters, so the renames are contained. The parameters of the public `ClearEffects` and `SetAIEnable` are another matter: in C#, any caller using named arguments such as `idDisper:` or `b:` would stop compiling. I still need to search the project for named-argument uses of these and update them. Positional calls are unaffected. In `DoBehavior`, `superSkill` and `skill` already exist as out-variables, so the new `attack` must not collide with anything. The same goes for the superskill local in the other method, which needs to stay distinct from any field or property named `SuperSkill`. Casing probably separates them, but I'll confirm.

While I'm at it, I'll apply the same treatment to nearby battle-system files with the same smell. In the star calculation helper, the `Info i` parameter gets renamed so it no longer reads like a loop counter, which matters because `k` is the actual loop index there. In scene setup, the `SkillConfigBehavior range` local is really the skill behaviour whose `AIUseDistance` supplies the range, so it should be named for that. `GetBattleLog` and the `SkillUsableChecker` constructor get the same small clean-ups, the latter using `this.type = type`.

No logic, condition or control flow changes, so tests should confirm equivalence. Existing battle tests should pass unchanged. A focused check worth having is that `ClearEffects` with the dispel flag false still removes non-death, non-scene-event effects when `excludeDeath` is true. Another is that under `AutoFight`, a role not at the head of `SuperSkillOrder` is still refused its superskill, and that the head is removed from the order after the superskill succeeds. A compile of the whole project is the main guard against missed named-argument callers.